In the chat window, the position button sends the player's field location to the channel, but nothing checks that the line comes back as a clickable position link. The time of a received chat line is also unchecked, so a wrong timestamp could show beside it unnoticed. The chat tests should confirm that position lines show as links and that each line carries today's send time.

The chat test presses position button 16 and only confirms that one more CG_ChatSendMsg reaches the server. It never looks at what the world channel then shows. The window should render the returned line with a link tag built from EChatUrlType.POSITION, so I wait up to 300 frames for a UILabel whose text contains "I'm [url=" followed by that enum's integer value and an underscore. I stop at the underscore because the rest of the link payload probably holds scene and coordinate values that vary by position, and pinning them would make the test brittle.

For time, the window shows SendTime as HH:mm, so the value has to be DateTime ticks. I check that new DateTime(line.SendTime).Date equals ServerTimeHelper.GetCurDateTime().Date on the "anyone for the boss?" line. Comparing only the date keeps the check clear of clock drift and minutes, though a run that crosses midnight could still fail it. The team test already has the same date check, and gets a check that its contents read "You have built a team". The code that builds position links and sets SendTime probably needs a look so both tests can pass.